The rendering code decides whether to draw the intact fuselage by checking a long, hard-coded list of damaged structure elements inline. That decision should be made once, under a readable name, so it cannot drift from other places in the draw code that rely on the same fuselage state.

Today the fuselage branch is taken only when none of the structure elements at indices 0, 1, 2, 3, 16, 19, 20, 21 and 22 in aircraft.physics.DamagedStructurElements is damaged. The comment inside the branch shows it also handles inside-view setup: scale to 1, the pilot offset, and the depth-buffer clear. So that nine-index list is real logic, and repeating it inline invites mistakes if another part of the file needs the same answer. I am replacing the expression with a named boolean, needToRedrawFuselage, defined elsewhere in this file and probably set earlier in the same draw pass.

The risk is changing behaviour by accident. The flag must be true exactly when all nine elements are undamaged, no more and no fewer indices, and it must be computed after the damage state for the frame is final and before this point. It also should not be left stale from a previous frame. A test should damage each of the nine indices alone and confirm the branch is skipped. It should also confirm that damaging an index outside the list, such as 4, still lets the branch run.